The LiveSync export code has gotten hard to read. A null-forgiving operator sits right before a null check on the export view. The insertion-point switch matches on bare numbers 0 and 1. Several related files carry misleading names and dead locals. I want it tidied so intent is clear, with no change to behaviour.

Today GetViewForExport(uiDoc) is followed by a null-forgiving "!" and then by a check for view == null that calls ui.ShowSelectView(). The "!" tells the compiler the value can't be null, which contradicts the check that comes next. It should just go. For Lumion Pro and Lumion View, the switch on options.InsertionPoint uses the raw literals 0 and 1 for base point and survey point. Anyone reading it has to know the encoding. I'll match on the PointInsertionType named values instead. That still needs a look at how InsertionPoint is declared, so that BasePoint and SurveyPoint keep the same underlying values and the default arm still throws ArgumentException on anything else. The Axogram branch probably deserves the same check.

This is part of a wider readability pass. In RevitLiveDocument I'm dropping a "null!" comparison and inlining a local. I'm replacing the hard-coded 0.3048 feet-to-metres scale with RevitCoordinateSystem.ScaleFactor, which should be confirmed to equal it. In the connector I'm renaming the material sets, the TextureEntry properties and a log placeholder. A test should pin down that each insertion point maps to the same DocumentCoordinateSystem as before.